The column type enum used by the history providers has been reshaped so that its members name SQLite storage classes instead of CLR types. The old members such as Long, String and Guid are replaced. The ChartsV7 table helpers still declare their tick and id columns with the old Long member, so this provider no longer matches the new vocabulary. Update these declarations so the ChartsV7 tables are described the same way as the other history providers. The stored schema and the values read and written must stay the same, including 64-bit tick timestamps.

The ChartsV7 helper defines each table as nested static classes. Each column is a FieldProperty with a Name, a FullName built from TableName and the column name, a FieldType and a NotNull flag. Several columns use DataType.Long today. These are RecordDate in several tables, BackupLocationDbId, ClusterId and VirtualMachineSystemId in the VM tables, and the nullable StartTime and EndTime pair. Once DataType exposes SQLite-style storage classes instead of CLR-flavoured names, Long no longer fits. The other providers are moving the same way: StorageBilling goes from Long to Integer and DateTime to Date, Audit from String to Text, and Jobs from Guid to Text.

The fix in this file is mechanical. Every Long becomes Integer, and nothing else about a field changes. Name, FullName and NotNull stay exactly as they are, so StartTime and EndTime remain nullable and the others remain NOT NULL. I am deliberately not inventing new members such as a separate 32-bit and 64-bit integer. I am also not keeping Long as an alias next to Integer. An alias would let the two vocabularies live side by side, and every later reader would have to work out whether they differ. A single name per storage class keeps the table definitions honest about what SQLite actually stores.

The main risk is the word itself. "Integer" reads like a 32-bit int to a C# developer. RecordDate and the time columns almost certainly hold tick values, and those are far outside the int32 range. In SQLite an INTEGER column stores up to 8 bytes, so the schema side is fine. However, the code that maps DataType to reader and parameter calls has to treat Integer as 64-bit. I still need to check that mapping. If anything there switches on DataType and calls an Int32 getter or casts to int for Integer, this change would silently truncate dates and ids. The ClusterId and VirtualMachineSystemId columns are probably small in practice, but they should get the same 64-bit handling, not a special case.

Beyond this file, every reference to the old members across the history providers has to move at the same time, or the build breaks. Jobs also changes a CaseSensitivity value from CaseSensitive to SqliteDefault, so the comparison-mode enum is probably being renamed in step and should be checked wherever it is consumed. I should also search for any switch or dictionary keyed on DataType, such as a DDL generator, a type-affinity map or a value converter. Those need arms for the new members, and the old arms must go so that no unmatched default path remains.

Existing databases matter as well. If the CREATE TABLE text generated for Long was already INTEGER, the produced schema is identical and no migration is needed. If it emitted something else, such as BIGINT, the column affinity is still INTEGER in SQLite. Even then, any schema comparison or "table is up to date" check that compares declared type strings may start reporting differences, so I should confirm how that comparison works.

A test should pin several things. It should check that the ChartsV7 tables generate the same column definitions as before, with the same nullability. It should write and read back a RecordDate tick value larger than int32 and check it round-trips exactly. It should cover a null StartTime or EndTime next to a populated one. A small test should also assert that every FieldProperty in these helpers uses a member of the new type set, so a stray old name cannot reappear unnoticed.